Message boxes across the screens call CommonDialog.MyMessage.Show with icon, button and result values that use several naming styles. This screen uses CP_Error and CP_Information. Other screens use clsICON_ERROR, cdiInformation, cdiCritical, clsYES_NO and clsYES. The dialog's enums are being settled on one set of plain names such as Error and Information, and every caller needs to match. The user configuration screen should keep showing the same error and information dialogs as today, using the agreed names, so it builds against the dialog library and reads the same as the rest of the project.

Today this screen shows its dialogs with CommonDialog.CustomDialogIcons.CP_Error and CP_Information. The two exception handlers that reset the parent cursor and then hide the sender use CP_Error. So does the catch around GetDataFromServer for SERVLET_NAME_EDIT_USERCONFIGURATION. The result of that edit call also picks an icon. When field (0,0) is 0 it shows field (0,1) with CP_Information and resets the controls. On failure it shows the same field, also with CP_Information.

The other screens show where the enum is heading. ListMarkToMarket, InheritedList and MarkToMarket are all moving to CustomDialogIcons.Error and Information. ListMarkToMarket also moves to CustomDialogButtons.YesNo, CustomDialogIcons.Exclamation and CustomDialogResults.Yes. So the job here is to switch CP_Error to Error and CP_Information to Information at each call, and nothing more.

I could keep the old CP_ names alive as aliases in the enum. That would spread the naming split further instead of ending it, so I'm doing a straight rename. I'll map each old name to its plain counterpart, even where the icon choice looks odd. The failure branch of the edit reply showing Information is one such case. Changing which icon it shows would be a behaviour change, not part of the rename, and I won't slip it in.

There is one case to watch. MarkToMarket maps cdiCritical to Error, so two old names can land on the same value. That matters for anyone comparing icons elsewhere, and this file has no such comparisons. Other files probably still use CP_ names, so I'll search the project for CP_Error, CP_Information and any other CP_ members before building. Otherwise the build will fail on whatever I miss. The main check is a clean compile against the updated CommonDialog. After that, a quick manual pass: make the edit call fail and confirm an error icon appears with the exception text, then make a successful save and confirm the information icon with field (0,1)'s message.